The card-icon helper in the game layer no longer lines up with the engine's ability enums. It still refers to older names such as DamageImmunity, OverrideAttackToZero, Invincibility, OverrideAttack, Null and the misspelled SetAttackToHeath. The engine now uses Unhurtable, AttackOverride, Unnamed and SetAttackToOwnHealth, so the game project fails to build against it. The helper should use the engine's current vocabulary and keep working exactly as before: the same abilities show the same health and attack icons, use the same FX prefabs, and the triggered-icon rule stays the same.

This helper decides which ability icons a card shows. IsHealthTypeSprite treats Armor, an immunity value and an attack-override value as health-side sprites. GetSpriteTypeFromGrantableAbilityType maps a handful of grantable abilities to sprite types and sends everything else to a fallback value. The health and attack presence lists are built from components and named triggered abilities. A switch then turns each sprite type into a prefab path, for example "Prefabs/FX/Defense_InvincibleCard" for immunity and "Prefabs/FX/Defense_AttackMatchesHealth" for the override. The last piece is HasNamedTriggeredAbility: when the card's ShowTriggeredIcon component has an empty NamedAbilities list, only the catch-all query returns true.

The cause is naming drift. The engine's enums now say Unhurtable and AttackOverride where this file says DamageImmunity/Invincibility and OverrideAttackToZero/OverrideAttack. NamedTriggeredAbility begins with Unnamed, not Null. Its set-attack entry needs to be SetAttackToOwnHealth, which the engine is gaining alongside Ambush. The grantable enum is also picking up SetAttackToOwnHealth, and the effect-tag enum is gaining Buffed and Weakened, which neighbouring view code already switches on. My plan is to rename every reference here to the engine's names and leave the logic alone. The sprite fallback becomes SpecialAbilityType.None. I still need to confirm that SpecialAbilityType actually defines None, Unhurtable and AttackOverride once the rename lands. The doc comments that mention Null get updated so they match the code.

I prefer renaming over an alternative such as aliasing the old names or mapping between two parallel enums inside this class. The helper works purely by enum identity, so a second vocabulary would only hide the drift. A straight rename keeps a single set of names from engine to view, and the behaviour stays identical because every case keeps its prefab path and its branch. The generic component checks, EntityUtils.HasGrantableAbility<DamageImmunity> and HasGrantableAbility<AttackOverride>, stay as they are. They name component types, not enum members, so only the enum value each one pushes into healthIconPresenceList changes.

There are a few edge cases to watch. The fallback value must still be rejected by both IsHealthTypeSprite and the attack check, so an unmapped ability changes no icon. The Unnamed value must stay the one that is true only for an empty NamedAbilities list. If some card lists Unnamed explicitly alongside other names, the later code in HasNamedTriggeredAbility decides the result, and I am not touching that part. Fixing the spelling from SetAttackToHeath to SetAttackToOwnHealth means any serialized ShowTriggeredIcon data is affected. If that data stores the enum by name, it would need checking; if it stores it by ordinal, the new member's position matters. Both probably need a look in the card assets before I call this done.

Beyond this file, other game code still uses the old names. That includes the effect-tag factories using the EFFECT_TAG_TYPE_* constants, the Burst case that should be Mustache, LaneType.Any/Hand defaults that should be None, and RecordType.TurnEnd that should be PlayerPhaseEnd. The project only compiles once all of those move together. I should also search the project for any remaining uses of the old SpecialAbilityType names.

A test should pin the mapping table. Strikethrough, Truestrike, Unhurtable and AttackOverride should map to their sprite types, and any other grantable value should map to None, which is not a health sprite. GetEnableTriggeredIcon should return true for a card whose NamedAbilities list is empty and false for a null card. A card listing SetAttackToOwnHealth should get the SetAttackToOwnHealth attack icon. Unhurtable and AttackOverride should still resolve to their existing prefab paths.